The command-line option check in the project property pages, and several code-completion routines, reach the shared BRATEZA language tables through a class whose name is a long, meaningless string of letters. Anyone reading or debugging these paths cannot tell from the call site what is being consulted, and searching for the type gives no clue either. The class that holds the language tables should have a readable, descriptive name, used the same way everywhere it is referenced. Validation results, error messages and completion lists must behave exactly as they do now.

Right now the option validation looks up each single-dash key in GmsLanguageTables.CommandOptionTypes. An unknown key produces the "This is not a known command line symbol" error. A known key is switched on by its type. For string options, the key is checked against one set whose values must be existing directories, and another whose values must be valid file names. Keys in a third set must also name a file that already exists, while other file options only need an existing folder. Every one of these lookups goes through PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GmsLanguageTables, and the code-completion routines reach their keyword groups the same way.

The logic itself is fine. The problem is that the owning type's name says nothing. A reader of the validation code sees a wall of letters before GmsLanguageTables and has to jump to the definition to learn it is simply where the language data lives. I want to rename that class to LanguageData, so each call site reads as what it is: a lookup in the language tables.

I considered a using alias per file, or caching GmsLanguageTables in a local. Both only hide the name inside one file. The type is used across the property pages and at least three code-completion files, so renaming it once gives a single name everywhere and needs no per-file boilerplate. I am deliberately leaving the table member names alone in this step, such as EIMKJAAFPBEKJIEBFONIAAOFBMEHEENBFBGI, LOKCGHPEDAAMIBGBPAFJPHLGALAGHMHJDPLD and ICLGDMIAGJHDOLLIDMBANFHNMJCKJEIJJDEL. Renaming them means working out what each set holds, and that belongs in its own change so this one stays a mechanical, reviewable rename. GmsLanguageTables and CommandOptionTypes keep their names.

Behaviour has to stay identical. The ContainsKey guard still runs before the indexer in the switch, so an unknown key still returns early. Every error string stays as it is. The directory, file-name and existing-file checks stay in the same order with the same conditions. Before choosing the new name, I still need to check that nothing called LanguageData already exists in the namespaces that import this type, because a clash would either fail to compile or quietly bind to the wrong type. I should also check whether anything refers to the old type by string, for example through reflection or saved settings, since the compiler won't catch those.

Every reference in every project has to move together. That covers the property pages file, the bracket-splitting and list-building code-completion routines, and the suggestion code that adds keyword groups after the symbols. A clean build is the first proof. Beyond that, a test of the validator should pin down several things: an unrecognised single-dash key returns the "not a known command line symbol" message, a directory-type option pointing at a missing folder returns the "does not exist" message, and an input-file option naming a missing file is rejected while an output-file option in an existing folder is accepted. A code-completion test should check that the keyword groups still appear in the suggestion list, so a dropped reference shows up as a missing entry rather than going unnoticed.